The C++ standard-library types and helpers in the interop layer have opaque names such as std.fw, std.bg, std.cm, afh and afg. That makes the module initializer, the P/Invoke signatures and the tests hard to read and review. Each one should carry a name that says what it is, for example a wide string or a map node, while its behaviour stays exactly the same.

Right now the module initializer allocates a global of type std.fw, casts it to std.bg*, and passes it to afh with false and 0. Nothing in those names tells a reader that this builds an empty wide string. The other files have the same problem. The ParamsSetGroup and ModelSetName declarations take std.bg*. The tests drive afh and afg and build std.cm map nodes. I am renaming without any behaviour change. std.fw becomes global_wstring, std.bg becomes wstring, std.cm becomes wstring_map_node, afh becomes WStringTidy and afg becomes WStringAssignSubstring.

This is purely a renaming. I am not wrapping the types or changing their layout, because the existing code reads fields through raw byte offsets (16, 24, and node offsets 32 and 64) that depend on the current layout. I will keep the cast from global_wstring* to wstring*, since the two stay distinct types. Every other caller and the type definitions have to move together, and that still needs a project-wide look. The existing StdTests should still pass unchanged apart from the names. That covers the empty string built through WStringTidy, assignment and moves, and the capacity value of 7 after a move.